When a track has heart-rate data, the GPX export produces a file that XML parsers reject. The heart-rate elements use a Garmin TrackPointExtension prefix that the document never declares. Exported tracks with heart rate need to load cleanly as well-formed XML in other tools.

The GPX exporter writes the root gpx element as a fixed string. That string declares the default GPX 1.1 namespace plus xsi and dklgpx, and nothing else. Heart rate is probably written per track point under a gpxtpx prefix, going by the Garmin TrackPointExtension namespace I want the output to carry. Because gpxtpx is never bound on the root, any namespace-aware parser fails on such a file. The smallest fix is to add an xmlns:gpxtpx declaration for the Garmin v1 URI on the root element, next to the existing ones. Declaring it on each extension element instead would repeat it for every point. I'm leaving schemaLocation as it is.

The test has to pin the real failure, which is well-formedness plus correct namespace binding. It loads the shared sample track and sets mHeartRate to 95 on the first point. It exports through saveToGPXStream and parses the result with XmlDocument.LoadXml. Then it looks up "hr" by the Garmin namespace URI, not by the prefix, and expects the text "95". Looking it up by URI means the test checks the binding itself.